The localization dictionary loader uses throwaway local names. The per-language and en-US file counts are called `t` and `b`, and the merged en-US fallback document is `mergedDoc2`. A reader cannot tell what each one holds without tracing it back to where it is assigned. Rename them so their purpose is obvious, and leave behaviour unchanged. This is part of a wider naming cleanup across the infrastructure code.

The constructor that takes a file counts the matching language files in `t`. It counts the en-US fallback files in `b`, but only when the requested file pattern is not itself `*.en-US.xml`. It sets `_path` only if the two counts add up to more than zero. Later, the en-US files are merged into `mergedDoc2`. That document is checked for a `Dictionary` root element, and an `XmlException` with the "Default:" message is thrown if the root is wrong. Its `Value` children are then walked. The names say nothing about which count is which, and `mergedDoc2` hides the fact that it is the default fallback dictionary. I'm renaming them to `countLanguage`, `countEnUS` and `mergedDefaultDoc`, which match the existing `fileInfoTab` / `fileInfoTab_enUS` pairing.

This is a rename only. The case-insensitive compare, the `> 0` check, the exception text and the node loop all stay as they are. I need to catch every use of each name, especially the four uses of `mergedDefaultDoc` in the null check, the root check and the foreach, so nothing is left pointing at an old name. The other files in this cleanup get the same kind of rename, such as `ExecuteObjectDelegate` and `fieldsA`/`fieldsB`, and should get the same care. Existing tests should pass unchanged. If any are missing, the ones worth adding are a folder with only en-US files, which still sets `_path`, and a bad root element in the default dictionary, which still throws.